When something fails during start-up, for example running offline without the local player file so the player's data is missing, the system error dialog appears. Its button does nothing, and the player is stuck. Pressing it should restart the game through the restart scene, the same as an error later on does.

Today GameManager.TryRestart returns early when `_initialized` is false, and also when the current scene context is already Restart. An error in the start-up chain therefore brings up SystemErrorDialog, but the restart its button asks for is silently dropped because initialization never finished. The guard against restarting mid-start is exactly what blocks the only recovery path. I'll drop the `_initialized` condition and keep the Restart-context check, so repeated taps while already restarting are still ignored. I'll also update the summary to say restarts are allowed after a start-up error. A restart before initialization completes probably needs a look elsewhere, for instance whatever reauthenticate relies on, but the restart scene should rebuild from scratch.

The test in LifeTests pins this down end to end. It starts the game with ALLOW_LOCAL_PLAYER_JSON set to false so the player data is missing. It runs until SystemErrorDialog shows, taps the dialog's button, and then expects the loaded level to become GameConstants.SCENE_RESTART.